The discovery web code that loads the results of a discovery profile is out of step with the discovery status and results-filter enums it passes to the business layer. The full load is supposed to return every node the profile found, including ones already imported. The second load is supposed to return only nodes not yet imported. Both should be filtered by profile id. The file also still imports a common exceptions namespace it probably no longer needs. Both loads should use the enum values the business layer actually defines, so the page builds and each list holds the right nodes.

Both loading methods open a CoreBusinessLayerProxy and call GetDiscoveryResultsList with a DiscoveryNodeStatus, a results-filter type and the profile id. Today the full load combines Undefined with Discovered, and the not-imported load combines Undefined with NotImported. Both pass DiscoveryResultsFilterType.ByProfileId. These names probably no longer match the enums in the common library, where the "no condition" status looks to be Nothing and the profile filter ProfileID. That would explain the mismatch. I still need to confirm it against the enum definitions.

For the full load, I use DiscoveryNodeStatus.Nothing on its own. It sets no status condition, so every discovered node is requested and already imported ones stay in. I could keep OR-ing two flags as the old code suggests, but a combination could quietly narrow the set, which is the opposite of what the comment promises. For the not-imported load, I swap Undefined for Nothing and keep NotImported. If Nothing is the zero value, the OR adds nothing and the filter is just NotImported. I need to check that. Both calls switch to DiscoveryResultsFilterType.ProfileID with the same profileID, false, the out result and true. The following GetDiscoveryResult and First calls stay as they are. First still throws InvalidOperationException when no result carries the profile id. The using for ValteMex.Orion.Core.Common.Exceptions goes, provided nothing else in the file uses that namespace.

A test should pin down the two lists for one profile that has both imported and not-imported nodes. The full load must return both kinds. The not-imported load must return only the not-imported ones. Neither may include nodes from another profile.